Several MainForm members have names that hide what they are. The settings and file-path helper is called TextProcessor, the timeline notes path is cwy, the writing balance is cuf, and the "document changed" flag is startWithWindows. This makes the code and its tests hard to read and easy to misuse. They should get names that say what each one holds, and behaviour should stay exactly the same.

Today BookLabels reads book names through AppHelper.ReadSetting(TextProcessor, section, key), and SaveTimelines writes notes to cwy. The object passed to ReadSetting and WriteSetting mostly handles the ini settings, the backup directory and the note file paths (InspirationFilePath, CharacterNotesFilePath, StoryTimelineFilePath), so I am renaming it Storage. cwy holds the story timeline file path, which InitTimelineBook sets from StoryTimelineFilePath, so it becomes timelineFile. The word-count balance cuf becomes wealth. RefreshCounts sets startWithWindows after a global replace to mark the manuscript as changed, which the name badly misstates, so it becomes documentChanged.

This is a pure rename, and the values and logic stay the same. Every reference has to move together: this file, the helper that initialises the note books, and the tests that poke these internal members directly. Probably other files touch them too, and I need to search the whole project for each one. The existing tests should pass unchanged once their references move. That includes the timeline save-failure test that swaps timelineFile for a path in a missing folder.